The numeric entry box with "E+" notation misbehaves in several everyday cases. On machines whose decimal separator is a comma, values with a point parse and display wrongly. "3E+9" silently overflows. Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X are swallowed. Leaving the box with half-typed text such as "12E+" or "." throws. Subscribers never get TextChanged or Leave events. Pasting a number without a point, or over part of the text, does nothing useful, and a pasted value can bring in several points. The box should parse and format culture-independently and behave like a normal text box for these cases.

Most of the parsing goes through Convert.ToDouble with no format provider. The code decides which branch to take by looking for '.', so it assumes a point is the decimal separator. Under a culture that uses a comma, Convert.ToDouble("1.5") reads the text differently. OnLeave then writes the result back with Convert.ToString, which uses the current culture and can put a comma into a box whose logic only knows points. I want every parse and the write-back in OnLeave to use CultureInfo.InvariantCulture. That keeps the text the box shows in the same format its own checks expect.

In the integer-mantissa branch of CheckExpFunction, the value is scaled by multiplying intExp by 10 once for each unit of doubleExp, in int arithmetic. The existing comment already admits that "3E+9" cannot fit, so the result wraps silently. I could widen the variable to long, but that only moves the limit. Since the function returns a double anyway, I'll do the scaling in a separate double seeded from intExp and return that. LeftVal and RightVal are set as before.

The key filter's final else sets isFilted to true for everything it doesn't recognise. That includes the control characters Ctrl+A (1), Ctrl+C (3), Ctrl+V (22) and Ctrl+X (24), which is why the shortcuts break. I'll let exactly those four through and keep filtering everything else. Separately, OnTextChanged and OnLeave override the base methods without calling them, so handlers attached to TextChanged and Leave never run. Each needs a base call at the end. OnLeave also lets CheckExpFunction throw on text like "12E+" or ".". I'll catch FormatException there and leave the text untouched, so the user can come back and finish typing. I'm deliberately not catching every exception type, only the parse failure this case produces.

The paste path has three problems. First, each character is tested against curText as it was before the paste. Because of that, "1.2.3" pasted into a box with no point lets every point through. Testing against curText plus the accepted-so-far FiltedText, uppercased to match how cur is uppercased, fixes this. Second, with no selection, only pasted text containing a point changes curText, so a plain "42" is dropped. I'll add an else that inserts inputText at SelectionStart. Third, with a partial selection, the existing branches are organised around where the point sits. When the pasted text has neither a point nor "E+", the simplest correct behaviour is to remove the selected range and insert the pasted text at SelectIndex. I'll put that ahead of the point-position branches, and the branches that handle points and "E+" stay as they are.

One edge I want to keep in mind is that the 'E' handling inside the paste loop still checks curText.IndexOf('+') only, not the accumulated text. I'm leaving that logic alone here. The comments that describe the old integer overflow and the old paste behaviour also need rewriting so they match what the code now does.

Tests should run under a comma-decimal culture such as de-DE. In that culture, "1.5" must give 1.5, and leaving the box must show "1.5". "3E+9" must give 3000000000. Key presses of chars 1, 3, 22 and 24 must not be filtered, while other unrecognised characters still are. Leaving with "12E+" or "." must not throw, must keep the text, and must raise Leave. TextChanged handlers must fire. Pasting "1.2.3" into an empty box must keep only one point. Pasting "42" at the caret must insert it there. Selecting part of "123" and pasting "9" must replace just that part.